Every property getter on the layout-file wrapper classes, such as the check-digit wrapper, starts by casting `Pointer` to that class's own native struct type. The cast is repeated in every getter of every wrapper. It also hides mistakes: if one getter casts to the wrong struct, the code still compiles and quietly reads the wrong memory. I want each wrapper to use its pointer already typed to its own native struct, so the repeated casts go away and a type mismatch fails at compile time. Runtime behaviour must not change.

Today each getter on the check-digit wrapper reads `Pointer`, casts it to `UnsafeNative.CCheckDigit*`, and throws `NullReferenceException` if the result is null before reading a field. The wrappers for CBitmapEx, CDateTime, CCalculate, CDimensionDATA, CDimensionMAXI, CCheckRecObject and probably others follow the same pattern. The cast is needed only because `Pointer` is probably exposed untyped by a shared base. That means the compiler cannot check that a wrapper's getters agree on the struct they read.

The fix is to have `Pointer` already come back as the wrapper's own struct pointer, probably by making the base generic over the native struct. I can then drop the explicit cast and assign `Pointer` straight to the typed local. I am keeping the local variable and the per-getter null check exactly as they are, so a null native pointer still throws instead of being read. I could have folded the cast and the null check into a shared helper. I'm not doing that, because it would change every getter's shape at once; with the current approach each accessor body stays the same apart from the cast.

The base type has to change in step with this, and so does each wrapper's declaration, so that it names its struct type. Every wrapper in the namespace has to be updated together, or the build breaks wherever the old untyped `Pointer` is still expected. I still need to check whether anything outside these wrappers relies on `Pointer` being untyped. A test should confirm that a wrapper with a null pointer still throws `NullReferenceException` from each getter, and that getters on a valid pointer return the same values as before.